An AREA line in a case text can only carry a name and its outline points. Anything else on the line is ignored, so a plan image and its scale cannot be given for an area. A case like "AREA Office 0,0 20,0 20,10 0,10 PicturePath=plan.png Scale=0.1" should set those fields on the area, the way FIRE, EXIT, VENT and ZONE lines already do. The view can then draw the plan image under the area when "Plan images" is ticked.

Today the AREA case builds an Areas with its name taken from Words(1). It passes every word to ReadPoints, adds the area to Areas_, and does a Continue For. That skips the shared tail where Item.Name is set and each Field=value word goes through SetField. So an area can never get public fields such as PicturePath or Scale from the text. Worse, any such word reaches ReadPoints, which probably can't parse it as x,y.

I'd rather not write a separate field loop for areas. I'll let AREA fall through like the other kinds: make Item the new area and drop the Continue For, so the common code sets the name and handles the Field=value words. This gives two conflicts in one line. ReadPoints must only see the coordinate words, so I filter out words that contain "=". And the shared loop throws on any word that is not Field=value, which the x,y words of an area are not. For an Areas item I skip words without "=" before that check. Other object types still throw as before. A path holding an "=" would still be read correctly, because the split is limited to 2 parts. Wrongly, though, a word like "1,2=3" would be dropped from the points. I accept that. The doc comment needs to say that AREA now takes Field=value words too.

A test should pin down that an AREA line with PicturePath and Scale ends up with Scale 0.1 on the single area. Through the view, ticking chk_RenderImage should add exactly one draw call for the plan quad. Existing AREA lines with only points should still parse as before.